Code that builds DataView/DataTable row filters has no shared way to quote a value that contains an apostrophe, such as O'Neil. It also has no common shape for holding a set of column/value filter terms. Callers elsewhere in the project need both. Without them, filters break on such names or each caller writes its own version.

In this utilities class, the equality builder already doubles single quotes inline: it produces column = 'value' using Convert.ToString(value).Replace("'", "''"). Other code probably needs that escaping on its own, for a bare string it puts inside a literal it assembles itself, and not only as part of the full "column = value" expression. I'll add a string extension, SqlEncode, that doubles quotes. It returns null for null through ?., so callers don't have to guard. I'll leave the existing builder as it is rather than rewrite it, because its Convert.ToString path handles non-string values.

For grouping filter terms, I'll add a factory that returns an empty DataTable named "Filter" with two string columns, Name and Value. Callers then agree on one schema and don't each make their own. The lower-case name createFilterTable is probably what the calling sites expect, so I'll keep it. Tests should check that O'Neil becomes O''Neil, that null stays null, that text with no quotes passes through unchanged, and that the table's columns and types are right.